Pressing Android Back on a page that sits directly on the canvas currently pops that page even when the canvas grid is hidden. The user is left on a blank screen. Back should close a page only when what lies underneath actually shows something.

CloseTopPage closes the top popup if there is one. Otherwise it pops the top page whenever the navigation stack holds more than one entry. The canvas, `this`, is at the bottom of that stack. According to the test's comment, every ToPage method hides the canvas before it opens a page. So when the entry just below the top is the canvas and mGridCanvas is not visible, popping leaves nothing on screen. I'll keep the Count > 1 check and add one more condition: pop only if the entry at NavigationStack[Count - 2] is not this, or mGridCanvas.IsVisible is true. This keeps the page-on-page case as it is, and a visible grid still allows the pop. I'm doing this rather than re-showing the grid after the pop, because making the canvas visible again is the job of the ToPage flow, not of Back.

The doc comment needs to describe the new rule. The test should reset to the root and then open PageUserCenter through canvas.ToPageUserCenter(), since pages pop themselves before opening the next one. It should then press back and check that the page stays, and it should also check the case where one page is stacked on another. The test helpers are also being reworked so GoTo takes a number and a stop condition.